The helmet image in Client.Extended never appears. The lookup of the embedded helmet.jpg resource fails, and even when a stream is obtained, the modified jersey image assigned to m_Helmet does not render. The helmet graphic should load from the Client assembly and show correctly.

Right now the code builds a relative Uri of "Client;components/Images/helmet.jpg" and passes it to Application.GetResourceStream. That is not a valid pack-style resource path: it has no leading slash, and the segment must be "component", singular. The lookup probably returns null or throws, so streamInfo.Stream is never reached. I am correcting the string to "/Client;component/Images/helmet.jpg" and keeping UriKind.Relative. That is the standard form for naming a resource inside the Client assembly, and it is better than switching to an absolute pack URI or some other loading route.

Further down, m_Helmet is a new BitmapImage whose StreamSource is set from jersey.GetStream() with no initialization bracket. In WPF a BitmapImage's properties have to be set between BeginInit and EndInit, so I am wrapping that one assignment in them. I should also check that the stream from GetStream() is positioned at the start and stays open until EndInit finishes decoding. A test should confirm that the resource stream is non-null and that m_Helmet has nonzero pixel dimensions after loading.